Our enum extension helpers in Pelvazo.Collections can test a value against a single flag, but there is no direct way to ask whether a value has any one of several flags. Callers chain HasFlag calls by hand, which is verbose and easy to get wrong. A reusable "any of these flags" check is wanted.

The static extension class already has small enum helpers. ConvertByText parses a value's ToString into another enum, and TryParseEnum wraps Enum.TryParse. Neither tests membership across several flags. For a multi-flag check, callers probably write repeated value.HasFlag(a) || value.HasFlag(b) at each site. I want one generic extension that takes params TEnum[] flags and returns true if any flag is set. I'll constrain it with TEnum : Enum instead of the struct constraint the nearby helpers use, because that lets me call HasFlag directly with no boxing casts or Enum.Parse round trip. I'll implement it as flags.Any(flag => value.HasFlag(flag)), so the file needs System.Linq in scope.

There are two edge cases. An empty flags array gives false. A zero-valued flag always counts as set, because Enum.HasFlag treats it that way, and I'll say so in the doc comment instead of special-casing it. Tests should check a single matching flag, a set with no matches, an empty array, and a zero flag returning true.